Personnel search in the client is broken. The query parameter names it sends for the search field and search text do not match what the personnel endpoint expects, so results are probably not filtered. It also fails outright when no personnel group is selected. Searching should work with or without a group filter.

The URL for "/ui/personnel" comes from an anonymous object passed to SetQueryParams. Its property names become the parameter names, so the client sends type, criteria and page. The endpoint probably expects field and search, so I rename type to field. I use the local search variable directly, which names the parameter search. Null values are still dropped through NullValueHandling.Remove, so a null search text sends no parameter. Renaming on the client is simpler than changing the endpoint. Other client objects are being aligned to the API's names in the same way.

The group check uses SelectedPersonnelGroup!.UniqueKey, which throws when nothing is selected. A null group should mean "no group filter", the same as Guid.Empty, so I check for null first. A test should pin the built URL: field, search and page present, no type or criteria. It should also show no groupId for a null group or an empty key, and groupId for a real key.